The helper code in Module1 is hard to read because of leftovers. Every TryRead… wrapper and TryWriteFloatBuffer routes its result through a temporary flag and Convert.ToBoolean just to return true or false. The Compute…ArrayBytes size helpers compute a product up front and then juggle a result variable. The "too large" byte count appears as the raw literal 18446744073709551615uL in many places. I want these helpers rewritten so their intent is obvious at a glance. Callers must see exactly the same results and exception handling, so the cleanup carries no behavioural risk.

The file reader wrappers (TryReadOptionsA, TryReadDoubleView, TryReadByteBuffer, TryReadOptionsD, TryReadOptionsE, TryReadDoubleBuffer, TryReadCompXBuffer) and TryWriteFloatBuffer all share one shape. They declare a bool flag, set it from Convert.ToBoolean(LoadRaw(...)) or Convert.ToBoolean(SaveRaw(...)) inside a try, set it to false in a catch of Exception, and return it after the block. The same contract reads better as a return inside the try and a return false in the catch. The exception handling stays identical: anything LoadRaw or SaveRaw throws still yields false.

Dropping Convert.ToBoolean only holds if LoadRaw and SaveRaw already return bool for these pointer types. If they do, the conversion is a no-op. If any overload returns an integer, a bare return will not compile and I will find out immediately. So I need to check the overloads before committing to this form rather than assume it. I prefer that to keeping Convert.ToBoolean "just in case", because the wrapper signatures already say bool.

ComputeIntArrayBytes, ComputePointerArrayBytes, ComputeTripleArrayBytes and ComputeCompXArrayBytes compute _Count times the element size (4, 8, 24, 16) into num before checking the bound. Then they copy either num or the max literal into result. I can restructure them as an early return of the product when the count is within the bound, and ulong.MaxValue otherwise. Under the default unchecked arithmetic this changes nothing. The old code might form a wrapped product for a huge count, but it then threw that product away. The new code simply never forms it. If checked arithmetic were ever switched on for the project, the new form would also be the one that does not trip on oversized counts. The comparisons stay exactly as written: the bound is inclusive on the "fits" side (4611686018427387903uL >= _Count and so on).

The Allocate… functions (AllocateSbytePtrs, AllocateCompXVector2Ds, AllocateDyElements, AllocateUints, AllocateIntVectors, AllocateDsElements and the rest) look similar, but num is used again afterwards in the num >= 4096uL branch. I will not fold those into early returns. I will only replace the literal with ulong.MaxValue and drop the stray blank line after the multiplication. Their bounds use a strict less-than (768614336404564650uL < _Count and similar), and those stay untouched. ulong.MaxValue is the same value as 18446744073709551615uL, so it changes only the spelling, and it matches how the sibling partial files of Module1 are being tidied in the same pass. Those files also replace unchecked((ulong)(-1)) with ulong.MaxValue and drop redundant casts.

The same convention should carry through: named constants such as ulong.MaxValue and long.MaxValue over raw numbers, and no temporaries that exist only to be returned. I am not touching the 4096 threshold, the pointer logic, or anything outside the size and wrapper helpers.

Tests should cover the boundaries. For each Compute…ArrayBytes, a count exactly at the bound should return count times the element size, one above should return ulong.MaxValue, and zero should return zero. For one Allocate… path, a count just over the bound should still be treated as the max byte count. For the wrappers, a successful load should return true, a load that reports failure should return false, and a load that throws (for example a missing file) should return false rather than propagate. The write wrapper needs the same three cases.